Some section properties come out wrong. For the rectangular hollow (box) section, the torsion constant K is wrong whenever the two wall thicknesses p3 and p4 differ. For the doubled sections (built as two identical pieces, including the "L" type), the radii of gyration ix and iy are reported as twice the single-piece value. The torsion constant and radii of gyration should follow the standard formulas, because wrong values here lead to wrong torsional stiffness and buckling or slenderness checks.

The box section computes K from the thin-walled closed-section formula 4A²/∮ds/t, written with centreline dimensions (p2 − p3) and (p1 − p4). Subtracting p3 from p2 means the p3 walls cross that dimension, so they run along (p1 − p4), and the p4 walls run along (p2 − p3). Working it through gives 2·p3·p4·(p2−p3)²·(p1−p4)² over p4·(p1−p4) + p3·(p2−p3). The current denominator pairs each wall length with the wrong thickness. When p3 equals p4 the two forms agree, which is probably why this went unnoticed. I keep the numerator and only swap the denominator pairings.

The two doubled-section branches scale A, Ix, Iy, K, Zx and Zy by 2 from the single-piece Calc values. They also multiply ix and iy by 2. But i = √(I/A), and doubling both I and A leaves i unchanged. So ix and iy should be the single-piece values, the same way the inertias are simply doubled here. Any spacing or parallel-axis effect is not modelled for the inertias either, so adding it only to the radius would be inconsistent. Doubling matches the surrounding lines, and the old comment even pointed it out. I fix both branches the same way.

Tests should cover a box with p3 ≠ p4 and check K against a hand-computed Bredt value, plus one case with equal thicknesses. For each doubled type, the test should check that ix and iy equal √(Ix/A) of the combined section. Any downstream slenderness checks that may have compensated for the old values still need a look.